The code generator emits the wrong lookup for relational surface fields. When it builds the display code for a field tied to another object, the emitted foreach loop and the module lookup use the outer `_surfaceField` instead of the related field being processed. The result is generated code that queries the wrong object or property, so related values do not display correctly. Each relational field should be resolved against its own related object and field.

Inside this branch the generator looks up the module row for a relational object to get its valueField and displayField. It then writes a foreach that calls xData.GetTypedByCriteriaSpecific, typed by the relational object and filtered on `_obj.<field>`. Right now all three of those values come from `_surfaceField`: relationalObject for the module query and for the type, and surfaceFieldName for the criteria value. The enclosing loop, though, works on `_myRelationalSurfaceField`, the related field whose lookup is being produced. Reading from `_surfaceField` binds every generated lookup to the wrong field's relation. I'll switch the module lookup, the foreach type, the typeof argument and the `_obj.` property to `_myRelationalSurfaceField`.

The prefix line that writes `<prefix><name>Value.Text` still uses `_surfaceField.surfaceFieldName`. I'm leaving it alone because it names the UI control, and whether that should follow the relational field needs a separate check. If the module query returns no rows, valueField and displayField stay empty, the same as today. A test should generate code for a form whose relational field differs from the outer surface field, then check that the emitted foreach uses the related object type and property.